The snow-pass test helper builds its own copy of the setup for a cleared chapter-2 level: set the team, make player 10001 level 5, mark earlier levels cleared, then start level 211. Other boss tests repeat the same block. It should share one setup.

StartSnowPass calls SetTeam with the given heroes. Under the state lock it sets player 10001's level to 5 and fills Campaign.Info with ClearRank 3 for 101–103 and 201–210. Then it starts map 211. The queen, warlock and golem helpers carry the same block, differing only in the map ID and the list of cleared levels. StartDuelLevel does the same with a fixed knight team. So I am moving that body into one helper, StartClearedLevel, which takes the map ID and a team. StartDuelLevel becomes one of its callers.

StartSnowPass then reduces to one call with 211 and its heroes. Its `params` array passes straight through. The helper builds the cleared list from the map ID. I still need to check that for 211 it gives exactly 101–103 and 201–210, since level gating probably depends on that set. The snow-pass tests should still reach 211 with the chosen heroes and behave as before.